When the server stops recognising the player's session, the game keeps sending the same stale token. Every later request then fails again with INVALID_SESSION, and the player is stuck until a restart. Instead, the game should drop a session the server rejects, so that the next request asks for a fresh one.

Today the response handler in ServerService has two paths. If the exchange failed, it answers CONNECTION_ERROR. Otherwise it deserializes the HttpResponse. Either way it passes the result straight to the callback. Nothing looks at the status, so the session_token kept in GameUtility.GetGameStateManager().m_GB_DEFAULT survives an INVALID_SESSION reply, and the next request posts it again. I'll check for INVALID_SESSION right after the response is built and set that token to null before calling back. Doing it here covers every endpoint at once, where checking in each caller would repeat the logic. Callers still receive the response unchanged, so they can show their own message or retry. This matters more now that the download popup offers a retry.

I'm assuming that a null token makes the next request open a new session. I still need to confirm that in the request-building code. A test should answer INVALID_SESSION and then assert that the token is null and that the callback still got that response.